Describing an event's handler type in the wrapper host sample and in the tests currently means passing a hand-typed delegate name along with its parameters. These names are written inconsistently across call sites. Handlers should be describable by their sender and argument parameters alone, so the sample and tests cannot disagree.

Right now the host sample builds its handler with Delegate("ChangedHandler", ...). Every other member there gets the `s` prefix, but this name does not. The VB wrapper test passes "N.ChangedHandler", which is fully qualified. So the same kind of element gets a qualified name in one place and a bare name in the other. What matters for generating the event wrappers is probably the handler's signature: an Object sender and an EventArgs e, with the C++ and VB spellings chosen by the `vb` and `cpp` flags. I am dropping the name argument so the Delegate helper takes only parameters, rather than trying to make the prefixes agree everywhere.

The Delegate helper itself lives in other files and has to change with this. It probably needs to supply a name or full name internally if anything still reads one. I still need to check whether the generator uses the delegate's name anywhere, for example in VB custom event declarations. The VB test VBWrappersUseSubsFunctionsAndCustomEvents should keep pinning the custom-event output, now with a delegate built from parameters alone.